Several places in the views, services and settings spell out the same identifiers as inline string literals: the web server engine names passed when choosing a web server, and the tray application's process name. If one copy drifts or is mistyped, engines or the tray app silently go undetected. These names should be defined once and shared everywhere.

Right now this view passes the literals "apache" and "nginx" to ParserMAMPConfFiles.ChooseWebServerCustom, depending on data.ActivateNginx and the Apache flag. It also checks ProccessHelper.IsProcessActiveByNameInMemory("MibeBex") before starting the tray app. Another view repeats the same engine strings in its ServiceProcessType == 1 branch. The risk is duplication: ChooseWebServerCustom probably compares the name against something of its own, and a typo in any one caller would fail quietly. The shared Constants class already holds values like commandLineBlockTray and fileBlockTrayApp, so I'll keep following that pattern and add apache_app, nginx_app and appSysTray there. That is better than a local field in each view.

The values must equal the current literals exactly, including case, so the behaviour doesn't change. The tray check also still has to honour the command-line switch and the marker file. Related literals elsewhere get the same treatment: service names, the event log name, status strings, the logs path and the debug base path. A test should confirm each constant equals its former literal, and that ChooseWebServerCustom still resolves both engines.